If I open the tool-operation dialog and load a saved selection straight away, before I have looked at any data tabs, the load seems to have no effect. The start-time picker does not take the start time from the spinner file, and the merged data grid and plots stay empty or stale. Loading a selection should fully update the dialog whether or not its tab pages have ever been shown.

The selection load runs on a worker thread behind a progress form. It pushes results back to the UI at three points: setting dateTimePickerStartTime from startTime, showing the depth-parameter text, and redrawing the plots with DisplayData. Each point decides whether to marshal by asking dataGridViewDataDepth.InvokeRequired and then calls dataGridViewDataDepth.BeginInvoke. That grid sits on a tab page. If the page has never been shown, the grid probably has no window handle yet, so InvokeRequired returns false even on the worker thread. The marshalled update is then skipped and the else path runs instead. I still need to check exactly what that path does, but it clearly does not give the result we want.

The dialog's own handle exists as soon as it is shown, so I will ask this.InvokeRequired and call this.BeginInvoke at all three points. I could force the grid's handle to be created instead, but that only hides the real dependency on a hidden control. I will also fix the comment that says updates go through the grid. A test should open a fresh dialog, show it, and load a selection at once. It should then check that the picker holds the file's start time, the merged grid has the expected row count, and the merged plot holds only the selected points.